The desktop menu, which opens on a right-click in the process list when no row is selected, has no tests for its items. These items are minimize all and its undo, screen lock, monitor power-save, idle suppression, volume level and mute, and screen or window copy. A regression in any of them would go unnoticed. I want tests that show each item reaches the system or the other window. The screen copies should be checked down to the saved image pixels. The window tests should also stop failing, or printing noise, for reasons that have nothing to do with the behaviour being checked.

Today the window tests start an xclock and run a scenario in a child. They cover only the per-window menu: minimize, restore, move, resize, and the window list. The desktop-level items of the same context menu have no coverage. Two tests still call Console.WriteLine on the whole child output, which was left over from debugging and only clutters the results. The list test expects the xclock row's display state to read 最小化. The label it should check for now is 最小表示, probably because the wording of the display states changed elsewhere. I need to confirm that the list really produces that text.

The desktop menu is the same context menu opened with no row selected. So I don't need a new mechanism. I'll add a small helper that calls the existing Select with -1 and then the existing Menu with the item path. Each new scenario becomes a short sequence of menu clicks, and every scenario ends by closing the form.

Some items have a visible effect on the X server, and those get checked through xwininfo's Map State. After 全て最小化する, xclock should be IsUnMapped. Our own form's WindowState should stay Normal, so the test confirms that "all" means all other windows and not ours as well. After 全て最小化を戻す, xclock should be IsViewable again. Other items only call into the system, such as LockWorkStation, SetThreadExecutionState and the volume endpoint. For those I'll assert on the child's call log. Idle suppression should show SetThreadExecutionState(0x80000003), which is CONTINUOUS, DISPLAY_REQUIRED and SYSTEM_REQUIRED together. The volume submenu item is literally "50 " with a trailing space. Choosing it should log SetMasterVolumeLevelScalar(0.500), and 消音 should log SetMute(1).

Monitor power-save needs more care. It locks first and only turns the monitor off once the session reports the lock. The monitor is switched to power-save 5 seconds after the lock, so the scenario sleeps 6 seconds before closing, which stays well inside the child's 30-second limit. The log assertion should pin down the order. WTSRegisterSessionNotification comes first, LockWorkStation is on the next line, then WTSUnRegisterSessionNotification, and SC_MONITORPOWER comes after that. That order shows the power-off is triggered by the lock notice and not fired blindly.

The screen copy is the riskiest item, so it gets checked at the pixel level. First the scenario picks PNG under コピー先 and copies the screen. Then it selects the xclock row by its pid and uses 画像をコピーする. That should leave S000.png and S001.png in the Desktop folder under the child's home. S000.png must be 1280x1024, white at 310,310 where xclock's face sits, and black at 100,1000 on the bare root. S001.png must be 202x202, which is the 200x200 window plus a one-pixel border on each side, and white at 10,10. Those sizes and colours prove that the real screen pixels were captured, not a blank bitmap.

This work also points to a weakness in the harness. Run kills xclock unconditionally in its finally block. If xclock has already exited during the scenario, Kill throws, and that exception hides the real outcome of the test. I'll guard the Kill with HasExited and keep the WaitForExit.